In the Maestros controllers, several local variables have names copied from other entities. In the attribute creation path, the attribute service object is called iTercero. Other methods use jarr_productos, t_entregaAlegra, dr and prod for attributes and third parties. The names should match what the variables actually hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the attribute creation action, the code builds an Atributo from the current user's id, eid and uid and stores it in an IAtributo variable named iTercero. It then calls f_str_crearAtributo(strData) on it. The name was probably carried over from the terceros controller. A reader could easily think a tercero is being created here. I'll rename it to iAtributo in the declaration and at its one call. Nothing else changes: the constructor arguments, the call and the s_marcarRespuestaPeticion message stay the same.

The sibling bulk-import methods for cat_atributo and ter_tercero have the same problem. They need the same cleanup so the naming stays consistent: jarr_atributos and jarr_terceros for the arrays, t_str_codigo for the code value, dtt_ prefixes for the DataTables, and obj_atributo for the out parameter. This is purely a rename, and C# scoping catches any missed reference at compile time. A test only needs to confirm that creating an attribute still returns the same response string as before.